The "Address book" entry in the account side menu opens a page that does nothing useful. The view model never sets anything up, so the header, the saved addresses and the delivery preferences are all blank, and none of the buttons respond. The page should show the "Your Account" header with an "Address book" subtitle. It should show the default address on its own and the other saved addresses as a list below it, along with the letterbox and safe-place delivery consents. It needs a working "Add Address" button, "Edit" links for the default address and for delivery preferences, and a page-view record for analytics.

The AddressBook view model already has the members the page binds to: ScreenHeader, DefaultAddress, AddressList, the consent strings, ShowSafeplace, AddAddress, EditDeliveryPreference and EditDefaultAddress. It also has a Dispose that unhooks handlers. Nothing fills any of these in, so the page has no data and no wiring. I'll give it a constructor in the same style as the neighbouring PersonalDetails and PaymentDetails view models. It creates a Tracking instance, takes the service client from RepeatService, and builds a MainHeader with the page header, subtitle and NavTracking set. It ends with TrackView for "/account/address-book".

For the addresses I read SharedData's CurrentUser.MyDetails.AddressList. The default is the entry flagged IsDefault, or the first entry if none is flagged, converted with RemoteAddressToLocal. Every other entry becomes a row of the AddressList collection. I exclude the default by comparing each remote item against DefaultAddress.FullAddressItem, which assumes RemoteAddressToLocal keeps a reference to the original item. I should confirm that. The fallback to First() throws if the list is empty, so I need to check whether an account can reach this page with no addresses.

MarketingInfo may be null, so I read DeliveryPreferences through null-conditionals. The consents are formatted with GenericFunctions.BoolToString. ShowSafeplace is true only when UseSafePlace is exactly true. The button and both links get their OnClick handlers hooked here, and Dispose probably needs a check that it unhooks exactly these three. A test should cover four cases: default chosen by flag, default chosen as first when none is flagged, the default never repeated in the list, and a missing MarketingInfo leaving the safe-place section hidden.